Across the scene classes, types are written with their full namespace even where a using directive already brings them into scope. Examples are Microsoft.Xna.Framework.Game, CloverLibrary.Save.SaveManagerAbstract and CommonLibrary.common.TranslationManager. This makes constructors and settings code noisy and inconsistent with neighbouring code that uses short names. The scenes should use short type names consistently, with no change in behaviour.

The options scene spells out Microsoft.Xna.Framework.Game in its constructor. Both the save-on-accept path and the cancel/revert path call CloverLibrary.Save.SaveManagerAbstract.getInstance() in full, for SaveEnabled, saveSettings and loadSettingsFromDisk. Meanwhile TranslationManager, Settings and CloverSettingsState are already referenced by short names in the same file. The long forms add nothing and make the settings logic harder to read. The same pattern repeats in the pause, press-start, menu, start-menu and dialogue scenes, so I want one consistent sweep rather than a single file. The main candidates are Game, Cue, ResolveTexture2D, StorageMonitor, SinePulser, TranslationManager, and System.Object/System.EventArgs, which become object and EventArgs.

Shortening a name is only safe if the file has the right using directive and no other imported namespace exposes a type with the same simple name. For OptionsScene I still need to confirm that CloverLibrary.Save and Microsoft.Xna.Framework are imported, and add the directives where they are missing. Game is the name most likely to be ambiguous, since a project type or namespace could share it. I'd rather let the compiler catch that than reach for alias directives. No logic should change: the SaveEnabled guards, the LanguageKey copy before saving, and the reload-then-setDisplayFromSettings order stay exactly as they are. The real test is a clean build on every target. A quick check that accepting options still persists the language and cancelling still restores the settings from disk would confirm nothing shifted.